The event sink setup finds its connection point using the events interface IID written out as a raw byte array. This is hard to check by eye and can silently drift from the interface declaration. The IID should come from the interface definition itself, and any leftover unused imports should be dropped.

Right now `Init` builds a `Guid` from sixteen literal bytes. A comment is needed just to explain that `Guid(byte[])` reads the first three groups little-endian. That value goes to `m_ConnectionPointContainer.FindConnectionPoint`, which throws a `COMException` if the container has no such point. The IID is really a property of `_ICDRImageProcessorEvents`, so keeping a second hand-written copy invites mismatch. A GUID string constant would read better but is still a duplicate. Using `typeof(_ICDRImageProcessorEvents).GUID` ties the lookup to the declaration.

The catch is that `Type.GUID` only returns the intended value if the interface carries a `GuidAttribute`. So I still need to confirm the attribute exists and equals what the byte array produced today; otherwise the lookup would quietly target a different IID and throw. The `System.Security.Permissions` import also looks unused, and I should check nothing in the file relies on it before dropping it. A test should pin down that advising against a container exposing this interface succeeds. It should also check that a container without it still throws and leaves both `m_ConnectionPoint` and the list unset.